On Mono, the Edit and Delete entries of the right-click menu on the charges list (CaxsPartq) do nothing useful. Choosing either one fails instead of acting on the row under the cursor. The same menus in the readings and payments lists have the same fault. These handlers need to find the clicked cell on Mono just as they do on .NET, so that users can edit or delete a charge from the list. It also lets automated tests drive the menu by showing it over the grid and clicking an item.

Right now DelToolStripMenuItem_Click and EditToolStripMenuItem_Click get the grid from sender.Owner.SourceControl. The handler takes the menu's top-left corner (ContextMenuStrip1.Left/Top) and turns it into grid coordinates with PointToClient. It then calls HitTest on SourceControl a second time and exits if the column or row index is negative. On Mono, ContextMenuStrip.Show(control, x, y) does not fill SourceControl. The first line leaves the grid variable Nothing, so the PointToClient call on it fails before HitTest is reached. The handler never reaches the cell logic.

This menu only ever opens over DataGridView2, so I can name DataGridView2 directly and skip SourceControl. I could try to capture the source control in an Opening handler, or keep SourceControl with a fallback. Both add state for a case that cannot happen on this form. I will put the hit test on the same local variable so the grid lookup happens in one place. I'll add a short comment explaining why it isn't SourceControl, so nobody restores the old form. The early exit for a point outside any cell stays as it is.

The Cucmunqner and Vcharumner handlers have the same pattern and need the same edit. A test should select a row and show the menu over the grid at that row's cell rectangle, then PerformClick the item. Edit should open the add/edit dialog for that row. Delete should remove that row from Debts. Showing the menu somewhere with no cell under its corner should leave the data unchanged.